Printing an invoice (receipt) from the weighing screen throws away the form's print document and builds a fresh one on every print. Any printer setup held on the form's document object is probably lost each time, and a new document object is left behind after every receipt. I want the form to keep reusing its own print document for invoice printing. Each receipt must still come out exactly once, however many invoices are printed in a session. The chosen invoice printer and the layout picked by the invoice type setting must still apply.

Right now, after marking the barcode as invoiced and storing it in GlobalDefination.TiaoMa, the code assigns a brand-new System.Drawing.Printing.PrintDocument to printDocument. The comment on that line explains why: a fresh object has no handlers, so the BeginPrint, PrintPage and EndPrint handlers from operate are only ever attached once. After that it sets PrinterName from GlobalDefination.InvoicePrinter when it is not empty. It then attaches the PrintPage handler that matches GlobalDefination.SS_InvoiceType, from 1 to 6, and calls Print().

Building a new document is a blunt way to avoid stacking handlers. It discards whatever the form's printDocument already carried. That may include defaults set up elsewhere, which I still need to check. It also leaves the old object for the collector on every receipt. The real danger is the other way round: if I simply reuse the existing printDocument and keep the += lines, every print adds another copy of each handler. The second receipt would then call printDocument_PrintInvoice, or whichever handler applies, twice.

So I will stop creating a new document and keep using the form's printDocument. Before each +=, I will unsubscribe the same operate method with -=. Removing a delegate that is not attached is a no-op in C#, so the first print is fine. A method-group -= matches the delegate built by new PrintEventHandler or new PrintPageEventHandler on the same operate instance, so detach-then-attach leaves exactly one subscription for BeginPrint, EndPrint and the PrintPage handler of the chosen type. This keeps the change local and needs no extra state, such as a "handlers already wired" flag.

There is one edge case to look at. Only the handler for the current SS_InvoiceType is detached. Whether that setting can change while the form is open still needs checking. I also need to confirm that printDocument is created before this code runs, since nothing here assigns it any more. A test should print two or more invoices in a row with the same type and check that BeginPrint, the PrintPage handler and EndPrint each run once per print. It should also check that the printer name is still applied.